K8sRestoreModifierAPIReq still types its resourceKind against K8SResourceKind in CVModelsMsg, but that enum now lives in DraveMex, alongside other shared types being moved between the two namespaces. The request class must refer to the relocated enum so it compiles and serializes as before.

Right now the resourceKind property and the fieldId 1227970 branch of setFieldValue both name CVModelsMsg.K8SResourceKind. They must point at DraveMex.K8SResourceKind. The unboxing comment matters here. A boxed value of a different enum type throws at the cast, so it is not enough for the compiler to accept the code. Whatever callers box into fieldValue has to be the DraveMex enum. The backing field's declaration also needs a look so it is retyped to match the property.

I am also adding a using alias, K8SResourceKind = DraveMex.K8SResourceKind, at the top of the file, outside the namespace. That way any remaining unqualified references in this file resolve to the moved type, which is the same approach most of the sibling files take. The alternative is a blanket using of DraveMex, but that could pull in clashing names.

A test should check two things: that setFieldValue with id 1227970 and a boxed DraveMex.K8SResourceKind round-trips through resourceKind, and that XML attribute serialization of resourceKind is unchanged.